Facebook login into the leaderboard is fragile. A player whose Facebook profile has no email (permission not granted, or no address on file) hits a KeyNotFoundException, and their App42 account is never set up properly. A pending late score and the social connect also start before account creation or authentication has finished. Repeated leaderboard refreshes can pile up stale friend entries. Login should succeed without an email, storing it as empty. The follow-up steps should run only after the account step completes, and each refresh should show a clean list.

The profile callback deserializes the Graph response into FBprofile. Later code reads FBprofile["email"] when creating the user, so a response without that key throws. The smallest fix is to fill in an empty string at the deserialize point. Then every later reader sees a defined value, and I don't have to guard each access. The stored App42 user should then have an empty email and no exception in the log, and a test should check both.

In the App42 success handler, the "createuser" branch calls submitlatescore or SocialConnectWithApp42 as soon as it runs. That happens before the profile update it sets off has come back. The exception path does the same thing right after calling userService.Authenticate, so the follow-up runs before authentication has answered at all. I'll move the follow-up into a new "updateuser" success branch, so it runs once the profile update has returned. I'll drop the early call from the exception path. I still need to confirm that the profile-update call really sets action to "updateuser". I also need to check that the authenticate success path goes on to the score submit or social connect, or an existing user may never connect.

In the score-list branch, clearlist() resets the visible grid, but fList is never emptied. Each refresh probably appends to entries left over from before. Clearing fList next to clearlist() keeps the two in step. A test should refresh twice and check that no entry is duplicated.